When the king's activity pattern is switched mid-command, the check for whether the running command should be force-stopped looks at the wrong entry of the old pattern. It reads the entry at the freshly reset index rather than the entry that was actually running. As a result, commands that should stop keep running and delay the new pattern, or the reverse happens. The force-stop rule of the entry that was running should decide this.

In the pattern-switch routine I keep pOldPattern so its force-stop rule can be checked after the switch. The check itself indexes the old pattern with m_iPatternIndex, and by the time it runs that index has already been set up for the new pattern. The existing comment says the same thing: the check reads index 0, which was just reset, not the index that was running. So whether CommandComplete() is called depends on the first entry of the old pattern and not on the entry whose command is actually running. When that first entry says false, the old command keeps going and the new pattern waits for it to finish.

My fix is to capture the running entry's index before anything is reset and use that in the check. There is one subtlety. If m_iCommandIndex is 0, the pattern index has probably already advanced past the running command, so I step back by one and wrap modulo the old pattern's order length, which sends index 0 back to the last entry. A test should switch patterns while a later entry is running and confirm that this entry's ShouldCurrentCommandForceStopOnPatternChange decides the outcome. It should also cover the wrap-around case where the last entry is running.